In the tasks panel, a task's rewards should open under its row when the row's expand control is clicked, and close on a second click. Each present the base sends for the task should appear with its amount, in the base's own order (units before items). Today there is no working reward view under a task row, so players cannot see what a task gives before taking it.

The base's task data already carries a "prs" list of presents, each with a pid and either an iid (item) or a uid (unit) and a value v. The engine's TaskAwardsBlock takes a task id and a list of PresentData and calls AddAwardBonusBlock for each present. I probably only need a thin subclass in the Veltelix namespace that overrides AddAwardBonusBlock to add our own TaskAwardBonusBlock per present, leaving order and layout to the base class rather than re-sorting. Whether the row's expand handling already creates this subclass still needs a look.

The test runs inside a city with one task holding two presents, an item with v 2 listed first and a unit with v 5 second. It opens the tasks panel, waits until the T1 block exists and the panel has finished opening, then clicks expand. It should pin down that the bonus blocks read "x5" then "x2", since the base lists units before items and the block keeps that order. A second expand click must hide the same awards block, not leave it visible.